When a meridian point is opened and a character is unlocked afterwards, the new character's stats should include the open point's bonuses (HP, attack, defense), just as characters who were already unlocked get them. Otherwise the stats disagree depending on unlock order.

The scenario I want to pin down runs in order. First, a meridian point opens through the Meridians panel: BtnLevelUp brings the value to 20, then I close it and return to the city. Second, I go to the Character screen, select Grid/3 and press BtnUnlock. The newly unlocked Rin should then show her own base of 1040 HP, 146 attack and 52 defense plus the open point's 100, 20 and 10. Probably the meridian bonuses are only applied at the moment a point opens, to the characters who exist then. In that case a character unlocked later misses them, and she needs them computed or applied on unlock too.

The test taps through that flow with the existing Tap helper and Program.RunUntil. It asserts the exact totals 1140, 166 and 62 on the unlocked character's screen. Exact values with the trailing newline catch both a missing bonus and a doubled one.